Several app-shell problems need fixing together. The "reloadall" command and the language-change command throw if no main window has been created yet. Window setup fails when no transparency setting is stored, so the rest of the setup is skipped and only an error is logged. Displaying patterns more than once stacks up duplicate window-moved handlers, so pattern tracking runs repeatedly and closing patterns leaves stale handlers behind. Commands should be harmless without a window, setup should work with default settings, and each display should leave exactly one handler.

Both reload paths call m_MainUIPresenter.Reload() inside Execute.OnUI with no null check, so they throw whenever no main window was ever created. I'll put the null check inside the lambda, not before the OnUI call, because the presenter is read when the UI action runs. The language-change command must still store the language through ConfigManager.SetAppLanguage before the check, so the setting takes effect when a window later exists. The transparency read unboxes ConfigManager.GetDataValue(..., "Transparency", 0) as double. When nothing is stored, the fallback is a boxed int, and unboxing that to double throws. The outer catch logs it, and everything after that point is skipped, including SetTransparency and the nav.Loaded hookup. Passing 0.0 makes the default a boxed double. A stored value of some other type still goes to the catch, as the comment says, and I'm not addressing that here.

The WindowMoved subscription sits inside the display loop under bRet. Each later display adds OnTrackPatternBinding again, but ClosePatterns removes only one. I could track a flag or move the subscription out of the loop, but a flag adds state that has to stay in sync with ClosePatterns. Unsubscribing right before subscribing is idempotent, because removing a handler that isn't attached does nothing. That guarantees a single subscription.

Tests should cover three things. Running reloadall and the language command with no presenter must not throw. Window setup with no transparency value stored must still reach the Loaded hookup. After several displays and one ClosePatterns, no tracking handler should remain.